The tests for the recording file format only cover writing and reading a single media/index file pair. Nothing checks that a recording split across several files by size comes back complete and in order. Nothing checks that the "file writing started" notifications carry the right details for each file either. I want a test that records enough video to force a split and then reads it back from the start. It should confirm every frame arrives once, in time order. It should also confirm that each new file reports the stream's resolution and encoding.

Today the tests in MediaFileFormatTests write a recording through the private WriteRecording helper into one pair of MemoryStreams. They read that recording back and check frame times, sizes and frame types. The multi-file path is never exercised: MultipleFileWriter with a FileSizeSplittingStrategy on the way in, MultipleFileReader on the way out. That path needs somewhere to get new streams from and somewhere to look up a file pair by time. So I need an in-memory store that provides media, index and metadata streams and answers the time lookups. RecordingStore in Tests.Helpers does that. I reference it from here.

The new test writes a media type frame and then 30 video frames through a writer. The split size is 1000, small enough that the writes should overflow into more than one file. The test subscribes to FileWritingStarted. It asserts more than one file exists and that there is exactly one start event per file. It asserts the first event says IsFirstFile. The second event must still carry 640x480 H264. That matters because a later file probably has to re-announce the media type it never saw directly. The test then reads from T0 with no end time. It checks that the first frame is the media type frame. It checks that the non-preroll video start times equal Video(0) through Video(29) exactly: nothing dropped or duplicated at the file boundaries, and no order problems across files.

Other test classes in the same project are going to reuse the recording helper. The rules tests call WriteRecording from their own instance of MediaFileFormatTests, so I relax it from private to internal. The shared fixtures probably need the same access; that still needs a look. Filtering out PreRoll frames keeps any lead-in frames the reader emits before the requested start from confusing the order check.